Installing a modpack project's file as a new instance, and importing a modpack from a zip, can't be started through the shared modpack task factory today. Callers such as the modpack app service and the modpack instance service have no common way to get a queueable task for either flow. The import must also go through the right per-game import strategy. We want both flows available as install tasks built in the same place as the existing install-projects, delete and export tasks. Then the app layer can queue them on the usual task managers and report progress the same way as other modpack operations.

Right now ModpackTaskFactory wraps three Autofac-style delegate factories: InstallProjectsToModpackTask.Factory, DeleteModpackInstallTask.Factory and ExportModpackTask.Factory. It also takes the modpack instance repository and the file system service. The factory's interface declares one method per task, and callers go through the interface. New install and import entry points are going in elsewhere. ModpacksAppService.InstallModpack enqueues an install on the modpack task manager, and ModpackInstanceService.ImportModpackAsync picks an IConcreteModpacksImportService by GameId and enqueues the import on that strategy's InstallTaskManager. Both need the task factory to build those tasks, and neither can do so yet.

I'll follow the pattern the class already uses rather than newing up tasks in the services. I inject InstallModpackTask.Factory and ImportModpackTask.Factory through the constructor, keep them in readonly fields, and expose CreateInstallModpackTask(projectId, fileId, operationId) and CreateImportModpackTask(strategy, sourceZipPath, deleteSource, excludedFiles). Each one just forwards its arguments to the delegate. Keeping construction behind the factory means the container still wires the tasks' own dependencies. It also keeps the services testable against a mocked factory. Both methods return IInstallTask instead of the concrete types. The callers only enqueue the result, and the interface docs say the import instance is created when the task is built, so nothing more specific is needed. The import types live in Dratavo.Radium.Modpacks.Import, so this file and the interface both need that using.

Adding two constructor parameters changes the signature, so any manual construction or test setup of ModpackTaskFactory will need updating. With container resolution, the new task types' delegate factories also have to be resolvable, and that registration still needs a look. The strategy is passed straight through, so choosing it, and throwing NotSupportedException for an unknown game, stays in ModpackInstanceService.

A test should check three things. CreateInstallModpackTask should hand projectId, fileId and operationId to the install delegate unchanged and return the delegate's task. CreateImportModpackTask should pass the same strategy instance, the zip path, the deleteSource flag and the excludedFiles list through in order. The existing create methods should still reach their own delegates after the constructor reshuffle.